In the main window's responsive layout code, the boolean that records whether the page is in its narrow layout is called `flag`, which tells a reader nothing. The window sizing code has the same problem: the value holding the display scale factor is called `dpi`. Both names should describe what the values mean, so the layout and sizing logic reads clearly. Behaviour should stay exactly the same.

The layout handler sets a boolean to `root.ActualWidth < 780.0` and uses it everywhere it matters. It picks a star column or a fixed 200 px column. It picks an auto-height or a star first row. It decides whether a second star row is added. It also decides where the body goes, to column 1 in the wide layout and to row 1 in the narrow one. That boolean is named `flag`, so each use only makes sense after finding its definition. Renaming it `narrow` makes every ternary readable on its own, for example `narrow ? GridLength.Auto : ...`. I prefer a rename to inverting it into something like `wide`. Inverting would mean flipping every ternary and the `(!flag) ? 1 : 0` column choice, and that invites a mistake for no benefit.

The sizing code in the window class has a related naming problem. It divides `GetDpiForWindow(...)` by 96, so the result is a scale factor, not a DPI. Calling it `dpi` is misleading next to expressions like `1280 * dpi` and `width / dpi < 1100`, so it becomes `scale`. Both changes are pure renames of locals, with no change to thresholds, comparisons or definitions. A test, if any, should pin down that just below 780 the grid has one column and two rows with the body in row 1, and that at 780 and above it has two columns and one row with the body in column 1.